The tool-type enumeration uses cryptic short codes (A, AA, AE, C278, D, P and so on) that make code handling tool detection hard to read and easy to get wrong. Every place that compares against these values should use descriptive names that say what each tool is. The value meaning "no recognisable tool" should also be named consistently with the rest. Tool detection on the robot arm and in the storage bays must behave exactly as before. Unused namespace imports across the core project should be cleaned up at the same time.

In this file, the tool-change handlers for the robot arm and for the bays turn a signal into a tool reading through IdentifyTool. They then decide whether to act. A new tool is being added when currentTool is null and the reading's type is not ToolType.NoTool. The tool type is changing when currentTool exists and the reading's type differs from currentTool.ToolType. Inside that branch, when Tools is present, a reading that is not NoTool leads to a lookup through GetMostAppropriateTool or a direct bay.AddTool. The same sentinel check appears in the path that adds a known Tool object. The flicker control depends on this sentinel, so its meaning must not move.

The enum members are getting descriptive names elsewhere, such as Ambient, AmbientLargeCapacity and AmbientLightHead278. As part of that, the "nothing identified" value probably becomes ToolType.Unknown. Every comparison here against NoTool therefore has to point at the new name. I am changing only the name and keeping every condition as it is. One thing still needs a look: whether NoTool and Unknown were both members with distinct meanings before this rename. If they were, pointing these checks at Unknown would change which readings count as "no tool". The checks must end up on whatever value IdentifyTool returns for an empty mount. Enum names may also be persisted through XML or JSON serialization in settings or calibration files. Renamed members could then fail to load, so stored data needs checking.

The file also imports several namespaces that appear to be unused: CALBETOR.Utilities, the Messaging and Settings namespaces, CALBETOR_UI.Service and ChipLocator. Removing them is harmless if the build still succeeds, and a compile confirms nothing depended on them. Other files get the same cleanup, and their ToolType references need the rename too. The mock single-cell stage provider and the container-related code are among them.

Tests should pin down the flicker logic under the new name, for both robot and bay handlers. A sentinel reading with no current tool must add nothing. A reading whose type matches the current tool must do nothing, so repeated identical readings never remove and re-add the tool. A reading of a different type must take the change path. A sentinel reading while a tool is mounted must also take that path, because it differs from the current type, but must not add a tool.